Importing an account can leave bad data behind. The duplicate check ignores the database name, so a second account pointing at an already registered database passes validation. If setting up the account's database fails after the account row is written, that row stays in the list as a half-created account. Both cases need to stop happening.

Today the import service counts rows in FMD_AccountList matching the incoming ACode or AName and proceeds only when the count is "0". DBName is never compared, so two accounts can end up mapped to the same database. I'll add an @InDbName parameter and extend the OR condition, since the count check already exists and fits the need. Any match on code, name or database then blocks the import.

The second issue is in the insert path. Once db.Execute inserts the account row, InsertFXDB runs, and if it returns a result whose Code is "Error", the row stays. I'll delete it when that happens, matching on DBName, ACode and AName together so only the row just inserted goes. A transaction would be cleaner, but InsertFXDB takes the db object and probably does its own work there, so a compensating delete is the least invasive fix. Tests should cover rejecting a duplicate DBName and, on a forced InsertFXDB error, an absent FMD_AccountList row with the error still returned.